The event list no longer builds. The editor's owner and the string-settings interface now expose the caret position, subtitle and footer as accessor methods rather than properties, and the event list still reads them the old way. Its caret-relative navigation, reset and remove-at-caret, and its named insert and remove for string settings, all need to compile against the current interfaces. Their behaviour must not change. This matters because the editor cannot ship while this class fails to build, and bookmark-style jumping between entries depends on it.

Today EventList reads this.owner.CaretPosition as a property in four places. Two are the forward and backward searches, which compare an item's ViewportWidth against the caret's Y with a strict greater-than and a strict less-than so that an entry on the caret line is skipped. The third is RemoveAt2, which passes the caret point to RemoveAtPoint. The fourth is Reset, which calls MoveItem with the caret's Y and 0x7fffffff. Separately, Insert2 and Remove2 cast an IStringSettings and pass settings.Subtitle and settings.Footer as properties, although the neighbouring ViewportOrigin(), ViewportScroll() and Title() are already called as methods. The related files are moving the same way: ViewportWidth becomes ViewportWidth(), Alignment becomes Alignment(), and TokenPosition's ViewportOrigin() becomes Row(). So the cause is an interface-wide move to accessor methods that this class has not followed, and these property reads no longer resolve.

The fix is to call CaretPosition(), Subtitle() and Footer() at each of those sites. I considered putting the properties back on the owner or on IStringSettings, but the rest of the codebase is settling on accessor methods, and mixing the two styles is what caused this. I keep the strict comparisons exactly as they are, because the comment depends on them to keep repeated calls moving forward. I also keep the 0x7fffffff sentinel used in the ViewportScroll() check and in Reset. I assume CaretPosition() returns the same point value the property used to return, but it still needs a look to confirm it has no side effects and does not return a copy with different semantics.

Any other callers of these members elsewhere in the project probably need the same treatment and still need a look. Tests should pin down a few things. Next and previous navigation must skip an entry on the caret line and still advance on repeated calls. Reset and RemoveAt2 must act on the caret row. Inserting and removing an IStringSettings item must pass its subtitle and footer through unchanged.